The simple grid layout misbehaves in two ways. Inactive children are not skipped: they still occupy grid cells and leave gaps, so the visible items do not pack into consecutive cells. The layout's reported preferred height is also zero or negative, while the size it applies to itself is positive. That breaks any parent layout or content size fitter that reads the preferred height. Inactive children should be left out of the grid entirely, and the preferred height should match the height the layout actually gives itself.

Right now the skip check in the child loop calls IsActive(), which asks whether the layout group itself is active, not the child. Inside a running layout pass that is basically always true, so nothing is ever skipped. On top of that, the column index and the new-row test both use the raw loop counter i. So even if I only fix the skip, a hidden child would still consume a column slot and push later children over.

I'll test child.gameObject.activeInHierarchy instead. I'll also keep a separate counter of children actually placed, and use it both for index = placed % columnsCount and for the "placed > 0" new-row condition. The counter goes up only at the end of an iteration that positioned a child, so skipped children leave no trace. Skipped children also never get registered with m_Tracker, which seems right because we don't drive them. If every child is inactive, yOffset ends at minus verticalSpacing (highestElementInRow stays 0), the same as an empty parent today.

For the height, m_preferedHeight is set to yOffset, which is zero or negative, while sizeDelta gets yOffset * -1. I'll store the positive value so preferredHeight agrees with sizeDelta, and update the comment to say so. The trailing vertical spacing stays included in both, as before. Tests should cover a grid with an inactive child in the middle: the following children should shift back one cell and rows should wrap on visible count. Preferred height should be positive and equal to sizeDelta.y.